Some combined values in the ValidCharacterSet enum do not hold the characters their names and docs promise. Email appears to reject digits. AltWhitespace does not include tab, CR, LF and space. Currency carries unrelated bits, including lowercase, instead of the single-character mark. Validation built on these values therefore accepts or rejects the wrong input.

These members are hand-written integer bitmasks, and three of them do not match their summaries. AltWhitespace is documented as "Tab, CR, LF, and Space", but its value, 267393024, differs from Whitespace, 267387840, in its low bits. It lacks the bits that Whitespace uses for those four characters and sets others, probably including Hyphen. Email, 267417606, is missing the lowest bit, which AlphaNumeric, 251658247, also sets and which is probably Numeric. Currency, 32678, looks like a mistyped 32768 and spreads across many low bits, probably including Lowercase. I will set AltWhitespace equal to the Whitespace value, set the low bit on Email, and give Currency 15761408. That value is the 32768 bit plus a high nibble that should cover the single-character mark.

I am not going to recompute these values from a mask expression. I want to keep the file's existing style of literal values and leave the other members unchanged. A test should check each value against the flags it names. Email should hold Numeric, At and Period. AltWhitespace should hold Tab, CarriageReturn, LineFeed and Space but not Hyphen. Currency should hold mark_SingleCharacter but not Lowercase. I still need to check for callers that came to depend on the old values.